The prop manager's constructor no longer compiles against the current tool API. The chained setup calls on the Build, Work and Stockpiles tab tools, which set tips, deactivation callbacks and global keys, now give back a more general type, so the results can't be stored in the TabTool fields. The build needs to compile again, and the three tools must keep their current setup and behaviour.

The constructor creates three TabTools and chains SetActivatedTipAction, SetDeactivatedTipAction, AddDeactivatedCallback(None) and SetGlobalKey on them. It then assigns the result straight to buildTool, workTool and stockpilesTool. Those fluent setters probably live on a base tool class and return that base type rather than TabTool, so the assignment fails to compile. Other call sites are being updated for the same round of API changes: UI label and image builders, DeltaOpinionOfSubject now taking a FeelingReason, and Transfer's named argument changing from toSubject to by. So this is fallout from a shared API change, not a local bug.

I'll cast each chain's result back to TabTool. The other option the code suggests is making the setters self-typed (generic) or overriding them on TabTool with narrower return types. That would change the shared tool API and every caller, which is more than this fix needs. The cast is only correct if each setter returns the same instance it was called on. I still need to check that in the base class, because a setter that returns a copy or a wrapper would make the cast throw. The chains, the keys, the priorities and the None deactivation callback on Work and Stockpiles all stay exactly as they are. A test should build a PropManager and check three things: each field holds a TabTool, each has the expected global key, and deactivating Work or Stockpiles still clears the build state.